The repair area schedule controller no longer builds. It reads lowercase `data` and `aggregateResults` members from the result of `ApplyGroupingAndAggregates`, but that result now exposes `Data` and `AggregateResults`. It also carries an unused import. The schedule endpoint should compile again and return grouped data and aggregates exactly as before.

The schedule action calls `request.ApplyGroupingAndAggregates(response.Data)`. It filters the grouped data to `RepairAreaScheduleDto`, maps each item to a `RepairAreaScheduleItem` carrying the filter's timezone, and passes the aggregates through. The helper's return value probably changed from a lowercase tuple-like shape to a type with PascalCase `Data` and `AggregateResults` properties. The other Kendo controllers (reminders, repair station work, repair area visits, driver schedule) are moving to those same names, so this file should follow. I won't add a local adapter that keeps the old names; that would only hide the rename. The null-conditional on `Data` stays, so an empty response still yields null data.

The `Common.ConstVariables.Asset` using appears to serve nothing here. I'll drop it, as the sibling controllers do.

Behaviour doesn't change, so a compile is the main check. A test could confirm that grouped aggregates still come through and that `Total` equals `response.DataCount`.